SGR operations captured through the SOS module keep no record of the account officer who is responsible for them. PSP operations already keep their own specific fields. When an SGR capture includes the officer's user id, that id should be stored on the SGR operation. It should be optional, and captures that omit it must still be stored. This lets compliance reporting link each SGR operation to its officer.

Today SosSgrOperacion inherits everything from SosOperacion and adds nothing of its own. So an SGR capture holds only the common fields. The existing test stores two SGR operations for tenant 511, one through each spelling of the captureonly source, and only checks that two rows exist. Any officer value in the payload would be dropped without notice. I'll add a nullable OficialCuentaUserId to the SGR entity and not to the base class, because the officer concept belongs to SGR and not to PSP. It has to be nullable so older or partial captures still store. I probably also need a schema migration and to check that the mapping from capture columns carries oficialCuentaUserId into the entity, the way the PSP-specific columns are mapped.

In the test I'll send oficialCuentaUserId = 7 with the first SGR operation and nothing with the second. I'll replace the count check with an assertion on the ordered values, 7 then null. That pins down two things: the value reaches the row, and a missing column gives null rather than a failure or a default of zero.